The Pais business-layer wrappers are cluttered. Every method stores the data-layer result in a local variable named resultado, leaves blank or whitespace-only lines around it, and then returns that variable. The same cleanup is being applied to the TipoDocumento and Lista wrappers, and the Pais class should match them. Each wrapper should simply return what the PaisDALC call produces. Behaviour, signatures, filters and out-parameters must stay exactly as they are. The goal is readability and consistency across these thin pass-through classes so reviewers can see at a glance that nothing else happens in them.

Today every public static method in this class follows the same pattern. It calls into PaisDALC (getListS, getListDS, getElementS, createS, updateS or deleteS), assigns the result to a typed local called resultado, and returns that local on a later line. Nothing reads resultado in between, so the local does no work. The stray blank lines around it, some containing only indentation, make a two-line idea look like a block of logic. The TipoDocumento and Lista wrappers are getting the same treatment, and I want this class to read the same way.

The fix is to return the DALC call expression directly in each method. I prefer this to keeping the local under a clearer name, because a named temporary only helps when something inspects or transforms the value before it is returned, and nothing does here. I am also not merging the overloads that differ only by the NpgsqlTransaction parameter into one method with an optional argument. That would change public signatures that callers may depend on, and it goes beyond a readability pass.

Two semantic details need care. First, out error is still assigned by the DALC call in the return expression, so the definite-assignment rule for the out parameter stays satisfied. Second, the methods that build a Filtro must keep that construction. These are ActualizarPais and EliminarPais, which add a criterion on Pais.Elemento.Id_Pais equal to TPais.Id_Pais. Only the final assignment-and-return collapses; the filter setup before it stays as it is. The EliminarTodoPais overloads pass the caller's filtro straight through to deleteS, and that stays too.

Near the bottom there are two methods that declare a local string error initialised to string.Empty and pass it as out error. I leave that declaration in place because the call still needs a variable to write into. Only the resultado temporary goes. Some empty or whitespace-only lines at the top of method bodies remain. I am not chasing every blank line, only the ones that surrounded the temporary.

Nothing outside this class should need to change. Return types (List<Pais>, DataTable, Pais, long) and parameter lists stay identical, so call sites compile unchanged. Argument order into the DALC also stays the same, including the literal zeros passed as the paging arguments and null for the transaction in the non-transactional read overloads. I should still grep for any reflection or code generation that keys on method bodies. That is probably none, but it is worth a quick look.

For tests, the behaviour worth pinning is pass-through fidelity. Each overload should return exactly what PaisDALC returns and surface the DALC's error string through the out parameter. The update and delete wrappers should build a filter whose only added criterion matches Id_Pais with the equality operator. A test against a scratch PostgreSQL database is probably the practical route, since PaisDALC is called statically and is hard to mock. Such a test would insert a Pais via AgregarPais, read it back with ObtenerPaisE, update it, then delete it, and check the returned counts and that error is empty. Running the same sequence inside an NpgsqlTransaction would confirm the transactional overloads still forward the transaction.